When a test starts while the main scene's HUD is already loaded, the support helper returns at once and leaves open any panels an earlier test left over the HUD. Later tests then start against a cluttered UI. Every test should begin with those panels backed out of, even when the main panel is already present.

The helper first enters the game unless the scene is MainScene or MainCityScene and the role name matches. Then it returns early if "MainPanel(Clone)" is loaded. The call to API.UIService.CloseAllNormalUI() comes after that return, so it only runs on the path where the main panel is not yet up. That is backwards for the common case. When a previous test ran in the same session, the HUD is already loaded, and that is exactly when leftover panels are likely to sit over it. So they are never closed.

I'll move the early return below the close step. The existing guard stays: it skips closing while "LoadingPanel(Clone)" is in the UICamera tree, so a fresh load isn't disturbed. After closing, the early return still skips the wait for the HUD and the map, which avoids a needless wait for the map when the main panel is already there.

A test should open a normal panel, call this helper again, and check that the panel is gone while the main panel remains.